Across the MultiChild sample's business objects (the Parent2 root, and likewise the Parent1 root, the child item and its collection), data portal methods create a DataPortalHookArgs object into a local named args and then never use it. This happens in create, fetch, the row loader, insert, update, the shared insert/update helper and delete. These leftovers clutter the sample code, likely trigger unused-variable warnings, and suggest an extensibility hook that isn't actually there. I want these dead allocations gone so the samples read cleanly. The SQL commands, parameters and loaded properties must stay exactly as they are.

In this Parent2 root, each data access path builds a DataPortalHookArgs and assigns it to a local called args. DataPortal_Create uses the parameterless constructor. The stored-procedure fetch passes the command and parent2ID. The row loader passes the data reader. Insert and update pass the command, DoInsertUpdate passes it again, and delete passes the command plus parent2ID. Nothing reads args afterward. No partial method or event receives it, and it is never handed to Fetch, DoInsertUpdate or ExecuteNonQuery. It looks like a template emitted the setup for an optional hook but never the call that would consume it.

I could keep the objects and wire them into partial "On..." hook methods, so the hooks become real. The code offers no such consumer, though, and adding extension points is a larger design choice than this cleanup. Deleting the dead locals is the smallest honest fix. The same pattern appears in the Parent1 root, the child object and the child collection's criteria fetch, so I'll clear those too for consistency. Other files in the project probably still need a look. I also need to check whether anything else depends on DataPortalHookArgs. If nothing does, the type may become unused, but I'm leaving it alone for now.

The edge case is side effects: if DataPortalHookArgs' constructor did anything beyond storing its arguments, removing it would change behavior. That still needs confirming. Otherwise the commands, parameter setup, output direction on @Parent2ID, rule checks and child handling are untouched. Tests should confirm that create, fetch, insert, update and delete round-trip as before, including the identity returned on insert, and that the build yields no new warnings.